The GPOS subtable parsers for mark-to-base, mark-to-ligature, mark-to-mark and cursive attachment all take their input stream as a parameter called `variableToken`. The name says nothing about what the value is, so anyone reading or debugging the offset-relative seeks in these parsers has to work out for themselves that it is the font data stream. I'd like that parameter to have a plain, descriptive name that says it is the stream being read, the same across these parsers. Parsing behaviour, signatures apart from the parameter name, and results must not change at all.

In `OtfMarkBasePosTable.CheckTreeNode` the single `Stream` parameter, called `variableToken`, is the only input. The method records its `Position` as the base for every top-level offset. It reads six header fields through `OtfTable.ClearStream`, then seeks to each nonzero offset and hands the same stream to `CoverageTable.CheckTreeNode`, `OtfMarkArray.CheckTreeNode` and `OtfAnchorTable.CheckTreeNode`. For the base array it reads `baseCount` and a flat row-major array of anchor offsets sized `baseCount * classCount`. Each anchor offset is resolved relative to `position + baseArrayOffset`. Every one of these calls goes through `variableToken`, and the name tells the reader nothing.

So the need is purely readability. This parser is dense with seek arithmetic, and the one object that everything revolves around has a name that hides what it is. I'm renaming the parameter to `stream`. That matches the type and is the obvious word anyone would reach for. The sibling parsers `OtfMarkLigPosTable`, `OtfMarkMarkPosTable` and `CursiveAttachmentSubtable` have the same parameter with the same name, so I'm renaming it there too. Otherwise the four files would disagree and the reader would be left wondering whether the difference means something.

I'm only changing the parameter. I could also rename locals like `viewEditor`, `streamSerializer` or `dockingPaneList`, or fields like `cancelHandle`, `generatorInstance`, `valuesCache` and `previousColor`, which are just as unhelpful. Fields, though, are probably referenced from the positioning code that applies these tables. Renaming them widens the blast radius and mixes a mechanical change with semantic choices about what each field should be called. A parameter name is purely local to the method body, so renaming it cannot affect any caller in C#, unless some caller passes the argument by name. Such a caller would be unusual, but I should search for `variableToken:` to be sure. Keeping the step this small also keeps review trivial.

The edge cases are about not changing behaviour by accident. Every use of `variableToken` in the body must become `stream`. That includes the initial `Position` read, each `ClearStream` and `BuildAssembly` call, each `Seek`, and each nested `CheckTreeNode` call. If one were missed, the code simply would not compile, because no other identifier with the old name exists in scope. The compiler therefore catches any omission. The one thing to double-check is that `stream` doesn't shadow a field or type member named `stream` in these classes. If it did, the unqualified uses would still bind to the parameter, but it's worth a look. The order of header reads before any seek must stay exactly as it is. A pure rename can't reorder anything.

Other files affected are the three siblings mentioned, plus probably other GPOS and GSUB subtable parsers that use the same odd parameter name and are worth sweeping in the same pass for consistency. Callers need no edits, since they pass the argument positionally.

For tests, nothing new is strictly required, since behaviour is unchanged. The existing parsing tests should pass untouched, and that is the point. If coverage is thin, a useful test to pin down would parse a small mark-to-base subtable with, say, 3 bases and 2 classes. It would check that `previousColor[1][0]` comes from the third offset, and that anchor offsets are taken relative to the base array rather than the subtable start. That protects the arithmetic this rename touches on every line.